The Selenium web adapter for EasyTest no longer builds against the current Selenium WebDriver package, because the browser driver classes no longer share the base type our browser abstraction expects. We need the adapter to compile and run on the newer Selenium again, without changing how tests use it.

WebBrowserBase currently stores its driver as a RemoteWebDriver, and the two abstract hooks that derived browsers implement, CreateWebDriverCore and DisposeWebDriver, are typed the same way. With the newer Selenium, the local browser drivers derive from the common WebDriver class rather than RemoteWebDriver, so subclasses can no longer return or accept them through these signatures. I will widen the field and both abstract signatures to WebDriver instead of casting or wrapping. The public WebDriver property still exposes IWebDriver, so callers are unaffected. I am also adding a protected default command timeout of 60 seconds that subclasses can pass when they construct drivers.

Every concrete browser class has to change its overrides to match the new signatures. Any code that uses RemoteWebDriver-only members on the field still needs a look. The newer package probably adds names that clash with our WebAdapter namespace, so SeleniumWebAdapter's base class now needs to be qualified as WebAdapter.WebAdapter. A test should check that each browser type can be created, navigated and disposed, and that screenshots and tab switching still work through the driver.